The hand-maintained protobuf message structs in ProtoCSStruct name their locals num, num2 and num3, and in one place ex2. Those names do not say what they hold: a running wire size, a nested body size, a length prefix, a tag. That makes reviewing CalculateSize against WriteTo and ReadFrom harder than it needs to be, especially next to comments that explain byte counts. I want descriptive local names in these methods across the message files. Serialization, parsing and public members must stay exactly the same.

Each message's CalculateSize starts a running total in an int called num and adds one term per non-default field: a tag byte plus ComputeInt32Size, ComputeUInt64Size or ComputeEnumSize, or a repeated field's own CalculateSize with its tag. Nested messages store their body size in num2, and in the message holding Mainland and ChapterAward also in num3. That body size then feeds the tag-plus-length-plus-body sum. WriteTo reuses num or num2 for the length it writes before a nested message. ReadFrom keeps the read tag in num and the nested length in num2 before PushLimit. These numbered names are unclear. The same name means a total in one method and a tag in the next, and num2 means a size in one method and a length in another.

The fix is to give each role its own name everywhere: size for the running total and for the length written in WriteTo, subSize for a nested body size inside CalculateSize, tag for the loop variable in ReadFrom, and length for the value from ReadLength. In the string-parsing catch block in another message file, ex2 becomes ex. I keep the numbering out of the nested names. num2 and num3 have the same role, so both become subSize. I also avoid a role-specific name per field, such as mainlandSize. That would grow with every new message and drift from the comments, while one name per role reads the same in every struct.

Scoping needs checking, because C# rejects a local that shadows one in an enclosing scope. In CalculateSize, size is declared at method level and subSize only inside the if blocks, so they do not clash. Reusing subSize in the sibling Mainland and ChapterAward blocks is legal because the blocks are separate. In WriteTo, size is declared only inside each nested-message block, and sibling blocks may reuse it. I still need to confirm that no WriteTo in these files already declares a method-level size. In ReadFrom, tag sits at method level. length and limit live inside braced case blocks or, in the single-field MaxPassed reader, after the continue. I should check that none of those cases is unbraced in a way that puts two length declarations in the same switch section scope.

Behaviour must not move. Every comparison, tag constant (18u, 66u, 114u, 26u, 10u, 34u, 42u and the single-field checks against 8 and 26) and arithmetic expression stays as it is. So do the SkipLastField, CheckReadEndOfStreamTag and ReachedLimit handling. The explanatory comments about tag bytes for field numbers up to 15 still hold word for word. So do the comments on negative enums costing 10 bytes, the 1 + 2 + 200 = 203 example and nested CalculateSize being called twice, since none of them names a local. I am not changing the double CalculateSize call here. That is a separate question.

The same renaming has to be applied in the other message files in ProtoCSStruct, including the activity, coin, mail and notice structs, even the empty message whose CalculateSize only declares and returns zero. Otherwise the codebase keeps two naming styles. Any tooling or template that produces new structs in this style probably needs updating too, or new files will bring num back. That still needs a look.

A test should pin down that the encoded bytes are identical. For a few messages with nested and repeated fields set, such as the Mainland/ChapterAward/HeroIds message and the DungeonParam request, CalculateSize should equal the number of bytes WriteTo produces, and ReadFrom of that output should yield equal field values. Unknown tags should still be skipped, and an empty nested message should still be left off the wire.